Several public identifiers in the ad/SDK controller and related scripts are misspelled. The reward-ad flag reads "isRewarAdClosed", and the network time fetch is called "GetTimeFormNet". These typos leak into every caller and into the tests, which makes the code harder to search and read. Please correct the spellings everywhere they are used, without changing any behavior.

SdkCtrl exposes a static bool isRewarAdClosed that ShowAds sets when no rewarded ad is ready. OnRewardClosed also sets it, and ResetRewardState clears it. Many MonoBehaviours poll it in Update alongside isRewardAdGiven, among them OfflineReward, ChestOpen, Over, CommonDrop, CarList and Revive. The field sits right next to the correctly spelled isRewardAdGiven, so the mismatch is easy to trip over. The same goes for GetTimeFormNet, which is public on SdkCtrl and is also defined on Offline, where ShowCarAward in OfflineReward calls it. I want a pure rename to isRewardAdClosed and GetTimeFromNet. No logic should change, and I will not add obsolete aliases. Both members are referenced only inside the project, so keeping the wrong names would just preserve the typo.

A rename of a public static field breaks every reference at compile time, so each caller has to move with it. That covers the test harness in GameRun that resets the flags and the SdkCtrlTests assertions. Nearby typos in UtilsCtrl and Revive are worth fixing in the same sweep: isPorpEnemy, Statea and BossModeStatue. The Statea and BossModeStatue renames depend on those enum types being renamed where they are declared, which still needs a look. Anything that finds these members by string, such as Unity inspector event bindings or SendMessage, also needs checking, because the compiler won't catch those. The existing ShowAds test already pins down the flag states, so it should pass unchanged once it uses the new name.